The import form builds the scan-plan folder path from the plan-archive and scan-plan folder settings, but it refers to them by bare names that no longer resolve now that settings are reached through the shared settings class. The import should keep finding or creating that subfolder under the property folder as before.

In FImport, while importing into a property chosen in cbLiegenschaft, the code combines strLiegenschaftspfad with Setting_FOLDER_PLANARCHIV and Setting_FOLDER_SCANPLAENE to get the scan-plan folder. It then creates that folder if it does not exist. Other code now reads settings through Infrastructure_Settings; FOptions, for example, gets the root path from Infrastructure_Settings.Setting_LiegRootPath. That suggests the two folder constants probably live on that class too, so the bare references here no longer compile or resolve.

The smallest fix is to qualify both names with Infrastructure_Settings. I would rather not copy the values into local constants, because that would split the source of truth. The path format stays the same: archive folder, a backslash, scan folder, then a trailing backslash, so the Directory.Exists check and the create branch behave as before. Other bare uses of these settings elsewhere in the project still need a look. A test should confirm that the combined path matches the folder the import expects and that the first import for a property creates it.